Saving a declared person (declarado) fails or stores the wrong data when a field contains an apostrophe or a backslash, such as a declarant name like "D'Ávila" or a NIF with odd characters. Ids are also placed into the statements without quotes, so an empty or unusual id produces a broken statement. This affects inserting, updating, the duplicate NI check and deleting a record with its dependent rows. Every value written into these statements should be quoted and escaped the same way, so any text the user types is stored exactly as entered.

Right now every statement in this class is built from a template with placeholder tokens like p_ni, p_nom or p_id, filled in with string Replace. Text fields are wrapped in single quotes by hand, but nothing inside them is escaped. Ids (dto.Id, dto.Id_declarante in the duplicate check) go in with no quotes at all. In the delete routine, dto.Id is concatenated directly into the statements against movimento, proprietario, cambio and previdencia.

That causes two problems. First, a single quote or backslash in any field ends the literal early, and the statement fails or writes something different from what was typed. Nome and Endereco pass through RemoveCaractresEspeciais and RemoveSpecialCharacters first, which probably strips some of these characters. Nome_declrante, Numnif, Codigo, Paisnif and the rest get no such treatment. Second, an unquoted id that is empty leaves a fragment like "id <> " in the text. That is a syntax error. In the "G" branch this probably happens on every new record, because a record being inserted likely has no id yet, so the duplicate NI check can't run.

The cleanest fix would be parameterized commands. But conn.executeCommand and executeQueryComStringRetorno in Conexao take a finished SQL string, and I don't want to change that class or its other callers in this change. So I'll keep the template-and-Replace style and route every value through one small private helper. It wraps the value in single quotes after passing it through MySqlHelper.EscapeString, and treats null as an empty string. That is one rule applied everywhere instead of hand-written quote concatenation repeated about thirty times. It needs a using for MySql.Data.MySqlClient. I should check that the project already references MySql.Data, which is likely since Conexao probably talks to MySQL.

Quoting ids changes their type in the statement from a number to a string literal. MySQL converts '12' to 12 when comparing with an integer column, so lookups and deletes by id should behave as before. An empty id becomes '', which compares as 0 and simply matches nothing, instead of failing to parse. Null fields that used to become '' through concatenation still become '', so stored values for missing data don't change.

The old and old2 values in the delete routine come from the database through executeQueryComStringRetorno and are still inserted as-is into the pagacumulado delete and the previdencia-related statements. They are ids the database produced, so I'll leave them alone here. Everything that comes from the dto gets the helper: both duplicate-check queries, the insert, the update (including its WHERE id), and all the delete statements.

A test should save a record whose declarant name, NIF and code contain an apostrophe and a backslash, and read back exactly those characters. Another should pass a null in an optional field and get an empty string. Another should run the "G" path with no id and confirm the duplicate NI check runs and still reports an existing NI for the same declarant. Finally, deleting a record by id should still remove its movimento, proprietario, cambio and previdencia rows.